In SetBetween, the list of amount data is created as an empty list and then immediately overwritten by the result of SaveLoadFile.GetAmountDataBetween. This is a wasted allocation and misleading to readers. The declaration should simply take the fetched result, with behaviour unchanged.

Right now SetBetween builds a new List<SaveLoadFile.clAmountData>, parses the two month strings via classProcedures.GetDateOutStringMMYYYY, and then replaces that list with whatever GetAmountDataBetween returns. The first list is never read, so it is dead code. It suggests the list might be appended to or reused, which it isn't. Declaring the variable where it gets its real value makes the intent plain. Behaviour is the same: the same reference goes into Statistics._Statistics.RecalcStatisticsAllAndSet, and the panel is still deactivated afterwards.

One edge case: if GetAmountDataBetween can return null, the old code handed on that null too, since the empty list was overwritten. Nothing changes there. The same pattern of initialising a variable and then overwriting it appears elsewhere, for example in the colour arrays in Statistics and the invoice fields in InvoiceContent and ViewInvoice, so I'm cleaning those up alongside this. No new test is needed.